The console harness handles typed commands only inside the main read loop. Tests and other callers cannot feed it a single command the way a player types one, with the frame tick and screen printout afterwards. Commands also reach inactive objects, which a real player could never touch. A message argument that names an object is passed along as plain text rather than as that object.

At the moment the loop in Main trims each line, skips blank ones, echoes it with "> ", breaks on "quit", splits the line into at most four words, calls Run, prints "error: ..." on failure, and otherwise runs Host.Frame() and Show(). Because all of that sits inside the while loop, anything that wants to drive a scripted sequence has to go through Console.ReadLine. I'll move everything except the quit check into a public static Execute(string line) that does the trim, the blank skip, the echo, Run, the error print, the frame and Show. The loop then keeps only the quit check on the trimmed line, which means "quit" is never echoed, unlike now. Callers elsewhere probably need updating to use Execute. PlayerPrefs.Save stays after the loop.

In Run, once Find succeeds, I'll reject targets that are not activeInHierarchy with "'path' is not active", since a hidden button shouldn't respond. For the four-word form I'll try Find(words[3]) and send the GameObject if one exists, otherwise the raw string. That calls Find twice, which is acceptable here. The catch is that a string argument that happens to match a path turns into an object, and receivers that expect a string might break. Tests should cover a blank line producing no output, an inactive target returning the error and skipping the frame, and an object-path argument arriving as a GameObject.